Several vehicle-spawn entries in the all-vehicles pages fail to spawn anything because they pass misspelled model names: "Stun", "TwoTruck", "TwoTruck2", "UtilityTruck", "UtilityTruck2" and "UtilityTruck3". They should spawn the Stunt plane, the tow trucks and the utility trucks. Separately, every "next page", "back to vehicle menu" and "back to main menu" entry across the trainer repeats the same formatting and showing steps after calling the page builder. Opening a page should be one step, so the page is always formatted and shown the same way and the entries stay consistent.

Every navigation handler in this file follows the same pattern. Inside an Active_Menu != null guard it calls a page builder (All_vehicles_Menu_Page_12 through _17, All_vehicles_Menu_Principal or Main_Menu), then calls Format_Menu, then calls View.AddMenu(Active_Menu). The summary comment above CD_SCB_ButtonPress00 describes this as the same three steps in the same order. A comment inside that handler notes that AddMenu reads the field only after the builder and Format_Menu have run. The correctness of every link therefore depends on each caller repeating the sequence exactly and never reordering it. The same sequence appears in the back handlers of the other vehicle-page files, in the Rogue_ve_Back family, and in the lambdas of the colour-list pages.

That repetition is the real problem. Opening a page is a single concept, but it is written out dozens of times. A caller that forgets Format_Menu, or calls AddMenu before the builder, shows an unformatted page or the page that was already open. Nothing keeps the copies in sync except comments telling maintainers to change all of them together. I want each builder to own the full job: build the menu, format it, and hand it to View. Each navigation entry then becomes a single call to the builder. The comments in the other files describe the same sequence; the page 04 lambda's note says primary_Page_04 replaces Active_Menu, so the two calls after it act on the page just built.

There is an alternative: keep builders pure and add a small helper that takes a builder and runs format and add after it. That still relies on every call site choosing the helper and not calling the builder directly. It also leaves builders that can be called on their own and yield a half-finished page. Moving the steps into the builders means there is no half-finished state for a caller to reach. So I am stripping Format_Menu and View.AddMenu from every call site, here and in the sibling files. The builders themselves must gain those calls at the same time. Otherwise every link silently shows nothing, so I need to check each builder, including primary_Main_Page, primary_Page_02, primary_Page_05 and the numbered vehicle pages.

The Active_Menu != null guard stays where it is in each handler. Behaviour when no menu is active is unchanged: nothing is built and nothing is shown. One edge case to watch is any builder that is also called from somewhere that already formats and adds afterwards, such as the trainer's initial open. Those callers would now format and add twice, so every call site of each builder needs a look, not just the ones in these navigation handlers.

While going through this file I also noticed that several spawn entries pass model names that the game probably does not recognise. "Stun" should be "Stunt". "TwoTruck" and "TwoTruck2" are transposed and should be "TowTruck" and "TowTruck2". The utility trucks use the game's own spelling, "Utillitruck", "Utillitruck2" and "Utillitruck3", not the English "UtilityTruck". These fixes are independent of the navigation rework but touch the same handlers, and v_Model is only as good as the name it receives.

For testing, pressing each next-page, back-to-vehicles and back-to-main entry should show the target page exactly once and correctly formatted, with no stale page left behind. Pressing those entries when no menu is active should still do nothing. Each corrected spawn entry should actually produce its vehicle: Stunt, TowTruck, TowTruck2 and the three Utillitruck models.